Across the CalreNix data-access classes, methods such as ExistsCodigo and the page-count calculations assign a result to a throwaway local and then return it on the next line. This adds noise and trips code-analysis warnings. We want these methods to return their values directly, with behaviour unchanged.

In this class, ExistsCodigo stores the result of db.Articulos_grupos_comisiones.Any(...) in a variable named aux and returns it straight away. The paging method counts the filtered rows into n, works out the page count with the ternary on VariablesGlobales.TAMAÑO_PAG into a variable a, and then returns a. Neither local is used for anything else. They exist only as a step before the return. The same pattern shows up in many sibling repositories, so I'm cleaning it up everywhere rather than in one file.

I'll return the expressions directly. I won't rewrite the page math as a ceiling division or pull it into a shared helper, because that would change the shape of the code in dozens of places for a purely cosmetic task. It also risks subtle differences, for example with zero counts. The count query, the expression and the catch path all stay as they are. Tests on page counts (exact multiples, remainders, zero rows) and on ExistsCodigo for present and absent codes should keep passing as they are.